On the Support Development menu, the Patreon, Ko-fi and Paypal buttons show up but clicking them does nothing, unlike Official Discord, which opens its page. Each donation button should open its own donation page, so players who want to support development can actually reach it.

The title menu test currently only checks that the three donation entries are active in the hierarchy under SupportMenu. That passes even though clicking them has no effect. In MenuCreation, the click handler switches on a lowercase action name. It already has a case for Discord that calls Application.OpenURL, but it has nothing for "patreon", "ko-fi" or "paypal". The simplest fix that matches the existing code is to add three cases next to the Discord one, each opening its own address, rather than building a separate table of links for just three entries. I still need to confirm how each button's name maps to the lowercase key, especially the hyphen in Ko-fi.

The test should click each button and check that the host output has an [OpenURL] line with that button's address. This is the same check the Discord assertion already uses, and it proves the wiring works, not just that the buttons are visible. Visibility is covered anyway, because a hidden button cannot be clicked. The rest of the test stays as it is: after clicking Back_to_top_menu, the title menu should be visible again.